The comment above the extra poison clouds in PoisonMistSpell says that passing the player to InitializeLocation ties those clouds to the player. That misdescribes the overload's effect and could mislead whoever edits the spell next. The comment should state correctly how these clouds are placed compared with the main cloud.

The extra clouds each get a random offset from the player's position, with both components drawn from Random.Range(-60, 60) and scaled by 0.1. Each is then passed to the InitializeLocation overload that also takes GameManager.Instance.Player. The comment above that call says the player argument binds these clouds to the player, while the main cloud is placed by location alone. From what the overload does with that argument, the real difference is where the cloud lands relative to the point: this overload puts the cloud on the point itself, and the main cloud's placement puts it below its point. I still need to confirm this against the PoisonMist overloads, and probably against any other callers, before I rely on it.

The fix is to rewrite the comment to describe placement and nothing else. I am not changing the call, the offsets or the damage assignment. The behaviour stays the same and only the explanation becomes accurate. Because no logic changes, there is nothing new for a test to cover.